Two things are wrong in this admin tool. First, the trust-date filter leaves out records whose TrustDate falls exactly at the start of the chosen start day, so the first day of a range comes up short. Second, the sync-report pass is fragile. A row whose age (Days) was not in SystemUsingAgeDay when the query was built makes the pass throw. A batch that yields nothing new to insert can keep the loop spinning forever. The start day should be fully included, every age should sync, and the pass should always end.

The where-clause builder currently compares TrustDate strictly on both ends. The start date is converted with ToZrDateTime0Hour, so a record stamped exactly at midnight of the start day fails `TrustDate>` and is dropped. Since the start value is the very beginning of the day, the lower bound should be inclusive. I'll leave the upper bound strict against ToZrDateTime23Hour as it is and only change `>` to `>=`. I'll also update the comment above it so it says the start bound is inclusive and the end bound strict.

In the sync loop, each row reads `"ReportDate" + days` and `"ApproveDate" + days`. Those per-age MAX columns only exist for ages that were in SystemUsingAgeDay when the query was built. Any other Days value makes the DataRow indexer throw on a missing column. That exception ends the whole pass, so batches committed earlier in the pass stay and later rows never sync. I could rebuild the query so it covers every age. But that means knowing the full set of ages in advance, and that set is exactly what is out of step here. The simpler fix is to check `syncReportTable.Columns.Contains("ReportDate" + days)`. If the column is missing, the suffix becomes empty and the row reads the plain ReportDate and ApproveDate columns. I need to confirm the query really projects unsuffixed ReportDate and ApproveDate columns. If it doesn't, the fallback just moves the exception somewhere else. I'm using the ReportDate check to choose the suffix for both columns. That assumes the two per-age columns are always generated as a pair, which is probably true but worth confirming where the select is built. The null-to-DateTime.Now fallback and the ToZrDateTime0Hour normalisation stay as they are.

The second problem is termination. The comment says the loop runs until the query comes back empty or something throws. It relies on each inserted batch dropping out of the NOT EXISTS filter. But the row loop tracks keys in alreadyProcessData and probably skips rows it has already seen. If a query returns only rows that are skipped, or rows that never leave the NOT EXISTS result, syncReportExSqls ends up empty. Then nothing is inserted, the next query returns the same rows, and the loop never stops. Checking for an empty batch and breaking before File.WriteLines and the transaction stops that. It also avoids writing and executing an empty batch. The loop comment needs to list this as a third way out.

Edge cases to keep in mind. If a batch has both new rows and already-seen rows, it still inserts the new ones and loops again, which is fine because the new rows eventually run out. The empty-batch exit also means rows that keep matching the query but were already processed are silently left behind. That is acceptable for ending the pass, but the reported sum stays accurate only because it counts committed batches.

Nothing outside this file should need to change. The select builder that emits the per-age and plain date columns still needs a look to make sure the fallback columns exist.

For tests, I want to pin down the following. A record at exactly 00:00 on the start date is returned by the trust filter. A sync row whose Days has no matching suffixed column takes its dates from ReportDate and ApproveDate instead of throwing. A query that keeps returning only already-processed rows ends the loop without further inserts, and sum reflects only the batches that were committed.